When I open the coating editor on an existing custom coating and press Cancel, my table changes still stick. In Edit mode the dialog works on the coating object itself, so any change made in the dialog reaches the stored coating even when I back out. Cancel should leave the coating exactly as it was, and only Save should replace it. The Edit flow should still save over the same entry, and the override colour setting should carry into the editor. The coating should also display correctly when the dialog opens.

Right now the Edit branch of the constructor sets CurrentCoating to argSelectedItem itself. Every table edit goes straight into the caller's coating, and Cancel has nothing to undo. New and EditCopy already work on a clone with a fresh InternalName. Save finds the entry with the same InternalName, removes it and adds CurrentCoating. That is a remove-and-re-add of the very same instance today.

I could snapshot the coating and restore it on Cancel. It is simpler to edit a copy in Edit mode as well. I'll call argSelectedItem.clone(false), since the false argument appears to keep the InternalName, which the other modes replace. That way Save still matches the original entry by name and swaps the edited clone in. The clone probably doesn't copy CoatingOverrideColor and bUseOverrideColor, so I'll set those two from argSelectedItem explicitly. I should check clone to confirm what it carries. The class summary and the Save summary describe the old same-instance behaviour, so both need rewording.

In the load-time try block, DisplayCurrentCoating runs before FillSwitchComboBoxes. Showing the coating probably selects values in those combo boxes, so I'll fill them first, then display.

A test should open Edit on a coating, change a table cell, cancel, and check the original is unchanged. A second test should edit and save, then check the list holds exactly one coating with that InternalName, carrying the new values and the override colour flag and colour.